In SnippetPage's code-behind, several navigation handlers copy App.MainWindow into a local variable only to call one method on it with a null check. In one panel-expansion method that local is fetched and then never used at all. These leftover locals are noise, may raise unused-variable warnings, and make simple navigation-level updates harder to read. Clean them up so each handler expresses its intent directly. Navigation behaviour must stay exactly the same, including when the main window is not available.

Right now every place in SnippetPage that talks to the main window follows the same two-step pattern. It declares a local of type MainWindow from App.MainWindow, then calls SetNavigationLevel(1), SetNavigationLevel(2) or ReturnToNavViewLevel() through the null-conditional operator. The locals add nothing, because each one is read exactly once and right away. In the method that sets RightPanelBorder's width and visibility and then calls RequestWindowResize(true), the local is assigned and never read, so it is dead code, carrying a comment that says it fetches the main window reference.

The cleanest fix is to call through App.MainWindow?. directly at each site and to delete the unused declaration outright. I could instead cache the window in a field, or add a small helper for "set navigation level". That would add indirection for one-line calls, and a cached field could go stale if App.MainWindow is ever reassigned. Reading the property at the moment of use keeps the current semantics. The null-conditional form keeps the existing behaviour when App.MainWindow is null: the call is skipped silently. This assumes App.MainWindow is a plain property or field with no side effects on access. That is probably true, but it's worth a quick check, since the panel-expansion method no longer reads it at all.

Nothing else in the file or project needs to change, because no signatures move. A test, or a manual pass, should confirm that the snippet-selection and folder-list paths still set levels 2 and 1 as before. Escape from the top level should still return to the nav view. Opening the right panel should still resize the window. With App.MainWindow unset, none of these paths should throw.